The wrench test suite leaks into the real user profile. Anything the application writes to its per-user data location while the tests run ends up on the machine running them, and that state can then affect later runs. Each test run should keep all of its data inside its own temporary directory, so results are repeatable and the developer's settings stay untouched.

The setup already builds a scratch directory, writes the COM4 fixture files into it, and makes it the current directory. The application probably resolves its per-user data folder on its own, and that folder is still the real one. On Linux/Mono, the per-user data folder returned by the framework honors XDG_DATA_HOME. So I point XDG_DATA_HOME at the scratch directory right after Directory.SetCurrentDirectory(dir). Every path the app derives from that folder then lands under dir. This is cheaper than threading a path override through the application. It matters only where XDG is consulted; on Windows the variable is probably ignored, so the Windows behavior still needs a look. I also need to check that nothing reads the data folder before the variable is set.

In the read-data test I shorten Global.RENSATO.NET.My.Resources.msgReadEnd to RENSATO.NET.My.Resources.msgReadEnd. I believe the Global prefix is unnecessary, so the reference should still resolve to the same resource; I should confirm that it compiles. The existing assertions should keep passing. They check that the two data rows arrive with the status message, that dgvOutSettings has one row, and that the second meadata value is "16.5". Together they do not show that the run used only the sandboxed state.